The local variables that receive `AppRegister`'s ref outputs are misnamed at the call sites. In the re-registration path the outputs land in `result`, `pErrCode`, `AppLogin` and `LastSync`, which do not match what each slot holds, such as the company name, database name, login name and email. Other event handlers have similar vague or inverted names. Readers misread the flow, so the names should describe the values without changing any behaviour.

This method reads the first `Registration` row and calls `pda.AppRegister`. It takes `DisplayVersion` and `Version` back by ref, and four more outputs go into `result`, `pErrCode`, `AppLogin` and `LastSync`. Besides `DisplayVersion` and `Version`, only `pErrText` (compared to "Authenticated") and the login value are used afterwards. The login value is written with `update Registration set LoginName = ?`, followed by `Version` and `DisplayVersion`.

The register button handler calls the same method with the same positions. It already feeds the outputs onward to `UpdateRegistration`, where they read as company name, database name, login name and email. That file gets the same treatment, and there `Error` carries the failure text. I'm renaming here to `CompanyName`, `DBName`, `LoginName` and `EMail`, so both call sites agree on what each slot is. I keep `pErrText` and `ErrorMessage` as they are, since those names already fit. I'm probably best off checking `AppRegister`'s own parameter names once to confirm the mapping rather than assuming it.

This is purely local renaming. Argument order, the "Authenticated" check and the three updates stay identical, so no behaviour moves. The same goes for the other handlers: `IsLocked` becomes `IsUnlocked` to match the existing comment that true means the edit may proceed, and generic names like `x` and `Contact` get names that say what they hold. A build plus a regression test pins it down. When the status is "Authenticated", the test should check that the method returns "" and that the login name, `Version` and `DisplayVersion` are written to `Registration` exactly as before.